The search-query parsing routine in the web browser frontend plugin keeps the text between quote marks in a local variable named `_string`. The name is awkward: the leading underscore reads like a field convention, and it says nothing about what the variable holds. That makes the quote-handling logic harder to follow and review. It should get a clear, descriptive name. How queries are split into parameters, including quoted phrases and negated terms, must stay exactly the same.

The parser walks the query, tracking `markStart`, `markIndex` and `markNext` and an `insideString` flag. At each quote, and once more after the loop, it cuts a piece of the query with `query.Substring(markNext, markIndex)` into `_string`. Inside quotes that piece goes into `parameters` whole, with a "-" in front when `nextNegative` is set. Outside quotes it is split on spaces and each non-empty word is added. `_string` is reset to "" after each quote. The logic is fine. The name is the problem: it looks like a private-field convention or a dodge around the `string` keyword, and it hides that the value is just the current slice of the query.

I'm renaming it to `part`. I considered `token`, but outside quotes the value is split into several tokens, so `token` would mislead. `part` fits both the quoted and unquoted cases. Using `@string` would keep the keyword-style name and make things no clearer. `part` does not clash with the other locals in the method, such as `parsed`, `n`, `parameters` and `delimitter`.

Every use has to change: the declaration, the in-loop slice and its checks, the reset, and the trailing block after the loop. Missing one would stop the build, so the compiler catches gaps. Nothing else in the method changes: conditions, the `nextNegative` handling and the split character all stay as they are. A test should feed queries with quoted phrases, a negated quoted phrase, leading and trailing spaces, and no quotes at all. It should check that the resulting parameter lists match what the current code produces.